Counters with no reset date configured are still being reset once a year, around the start of January, as if a date had been set. Counters without a configured reset date should never reset automatically. Counters that do have a date should keep resetting once a year after that day.

The stored reset date only keeps month and day, so the code moves counter.ResetDate into the current year before deciding whether to reset. An unset date is DateTime.MinValue, and moving it gives January 1 of this year. That value is no longer MinValue, so the following "!= DateTime.MinValue" guard never sees the unset case. After January 1, any counter whose LastResetDate is earlier than that gets reset. The guard exists to catch the unset case, but it runs too late to do it.

I could drop the guard from the reset condition, but keeping it costs nothing. The smaller fix is to move the date into the current year only when it is not MinValue. Unset dates then stay MinValue, and the existing guard skips the reset. A test should check two cases. A counter with MinValue and an old LastResetDate is left untouched. A counter with a real past day this year and an earlier LastResetDate is reset once.